The scripts are full of misspelled identifiers that make the code harder to read, search and maintain. The cached transform field in the enemy car script and several other movement scripts is spelled "MyTramsform". The main game script has fields and methods such as "goldpint", "enabe_time", "ligts_lasttime", "magent_lasttime", "PlayMusie", "StopMusie" and "runmise", and the member manager has a "rotaion" parameter. I want these spelled correctly across the project with no change in gameplay. Anyone grepping for "Transform" or "Music" should find what they expect, and new code should not copy the typos.

The enemy script caches its own transform in a private field, MyTramsform, assigned in Start. Every movement path in Update reads or writes it. That covers the E_PT drive-forward and scroll logic, the ID 6 homing toward MainScript.mYcar when lights is off, the lights-on steer-outward branch, the E_FC spin-out, and the other hit state, which launches the car upward. The only problem is the spelling. Behaviour is fine, but the name reads like "Tram" and hides the field from anyone searching for "Transform".

The field is private. Renaming it means changing every occurrence inside this class and nothing outside it. I'll rename to MyTransform rather than drop the cache in favour of the built-in transform property. The cache is deliberate, and removing it would be a behavioural refactor, which isn't what this task is about. One Lerp call still passes transform.position as its first argument instead of the cached field. That refers to the same object, so I'll leave it alone to keep this a pure rename.

The same misspelled field exists in the explosion-effect script and in Destory_Obj, and it needs the same rename there. Each is private to its class, so those edits are also self-contained. In MainScript the private fields goldpint, enabe_time, ligts_lasttime and magent_lasttime become goldpoint, enable_time, lights_lasttime and magnet_lasttime. The private method runmise becomes runmusic.

PlayMusie and StopMusie are different, because they are public static. Other scripts probably call MainScript.PlayMusie for sounds, so renaming them to PlayMusic and StopMusic breaks every caller until it is updated. I need a project-wide search for PlayMusie and StopMusie and must fix each call site in the same change. Both PlayMusie overloads have to be renamed: the single-argument one, and the one taking a bool that returns early when is_des is set. The doc comment on boomm that mentions PlayMusie should be updated to match. The class name Destory_Obj is also misspelled, but I'm leaving it as is. Renaming a MonoBehaviour class means renaming its file, and it risks breaking the link between scenes or prefabs and the script, which a field rename does not.

For the edge cases, I need to check whether any of the renamed fields are serialized. Unity serializes public fields, so a renamed public field would silently lose its inspector value. These fields are all private and not marked for serialization, so renaming them should not lose any scene data. Unity methods called by string, such as SendMessage, Invoke or animation events, would break silently on a rename, so I'll also search for string references to runmise and the PlayMusie names. The rotaion parameter in MemberManager is local to its method and carries no such risk.

For verification, the project has to compile cleanly, which catches any PlayMusie caller I missed. After that, a quick play-through should cover the renamed paths. Enemy cars should scroll and home as before, steer outward under lights, spin out and launch on the two hit states, and move to E_END once end_time passes 2. Explosions and debris should still drift backward along world Z. Engine and boost sounds should still start, and the bool overload should stay silent after a crash. Gold should still spawn on the enable_time timer, and MemberManager clones should keep their names so name-based reuse still works.